GameManager is one partial class spread over many files, and the same members are declared again in several of them. storePopUp, gamescore, gameScoreLabel, tatalreput, autoclickerPopUp, autoclickerPopUpAuto, missionsPopup and the reputation arrays are among them. The duplicates stop the project from compiling. Each member should be declared exactly once for the whole class. Every name and type must stay as it is, so existing code and the objects already wired up in the Unity inspector keep working.

Right now this file opens GameManager with a long block of inspector fields: popups such as Reputation, Territory, store, fbi and storePopUp, and UILabels such as gemsScoreLabel and channelLabel. It also holds the arrays for territories and new-game popups, plus three private bools (territoryBool, reputationBool, operationBool). The other partial files of GameManager open the same way. They redeclare storePopUp, mainScrollViewSetValues, charactermovement, gamescore, gameScoreLabel, tatalreput and the reputation arrays, and some also declare missionPopup or missionsPopup. A partial class allows only one declaration of each member, so the compiler rejects every copy after the first. This file takes part in that: it declares storePopUp, missionsPopup, autoclickerPopUp and autoclickerPopUpAuto, and each of those also appears in at least one other part.

I don't want to pick one file that happens to hold a field and delete the copies everywhere else. That would leave the declarations scattered, and the next person to add a feature would copy the block again. Instead I'll take every field out of these feature files, this one included. Each field then gets exactly one declaration elsewhere in GameManager, keeping its current name and type. Leftover single-use strings such as mission11task3 and mission21task2 get the same treatment.

The delicate part is Unity serialization. Inspector references are stored by field name, so every public field must keep its exact spelling and type, typos like reputationTransperntBox and reputationBenifit included, or scene wiring is lost. Near-duplicates such as missionPopup and missionsPopup are different fields and must stay separate. Some copies of gamescore are marked private and others carry no modifier; both mean private, so keeping one private int changes no behaviour. Afterwards the project should compile. A check should confirm that the GameManager object in the scene still has all its references, rather than any showing as None or missing.